The injector setup in Brimerel.A2D still tests channel acquisition mode against a sampler value of a separate acquisition-mode enum. The relay, input and channel code are moving to a single "instrument" sharing mode. The injector should recognise the same mode, so that injector 1's shared handler, injector 2's skip and channel 2's own inject device follow the shared configuration model.

Today the injector constructor looks up its channel by m_InjectorNumber - 1 and treats it as instrument-backed when AcquisitionMode equals DataAcquisitionModes.Sampler. The same comparison drives three decisions. One is whether injector 1 builds a device when channel 1 needs an inject command. Another is whether both channels share injector 1's handler because they are samplers on the same InstrumentId. The last is whether channel 2 needs its own inject device. The relay, input and channel files in the same namespace are switching their mode checks to SharingModes.Instrument, so the configuration probably now exposes that one value for "this resource lives on an instrument". If the injector keeps the old enum, it either fails to build or never matches the configured mode.

I keep the logic exactly as it is and only swap the enum value in all four comparisons, including the complement condition for channel 2, so the shared and separate cases stay mutually exclusive. I still need to check whether DataAcquisitionModes is used anywhere else and whether the configuration loader maps stored values to the new enum. A test should cover both channels on the same instrument, both on different instruments, and channel 1 not in instrument mode, and assert which injectors get devices.